Every actor template in the host repeats the same setup of the Actor script. It is added disabled, set to Mecanim, linked to the object's Animator, Rigidbody and AudioSource, and given an empty Equipment array. These copies can drift apart, and a new actor kind could easily miss a step. The setup should live in one place, and each actor's template should keep only what is particular to it.

In this file the biped's template adds an Actor and sets it up by hand. It turns the component off and switches on UseMecanim. It points LinkedAnimator, LinkedRigidbody and LinkedAudioSource at the object's own components and sets Equipment to an empty array. Another template, the one built from a hidden node with an Animator, collider, Rigidbody and AudioSource, does the same steps in its own order. I'm moving those common steps into one shared static helper next to Add and Hidden. The helper adds the script disabled and wires the three links. It also sets the empty Equipment, which both callers set anyway. The helper returns the actor so each caller can go on with its own settings.

Here the biped keeps only what is its own. That covers DrivenByPlugin, the SaveGame behaviour on LinkedAnimator, and the transforms and colliders. One detail matters: AddBehaviour is called through LinkedAnimator, so the helper has to assign it before returning. It does. The helper assumes the object already has its Animator, Rigidbody and AudioSource. The biped's setup probably supplies these, but that is worth checking. A test should check that both templates still produce a disabled Mecanim actor with non-null links and an empty Equipment array.